The upgrade station's 750 x 490 window is positioned from the screen size while the component is being constructed. At that point the screen size is probably unreliable, so the window may not appear centred. It should be centred on the actual screen when the station starts.

Right now the `UpgradeStation` constructor builds `windowRect` from `Screen.width` and `Screen.height`. Unity creates MonoBehaviours during loading and deserialization, and it probably restricts or gives stale values for the Screen API there. The cause is that the rect is computed too early, not that the maths is wrong.

`Start` already does the per-scene setup with `GameObject.Find` and `FindWithTag`, so computing the rect there is the natural place. Making it lazy inside the GUI code would add a flag for no gain. Start runs before the first GUI pass of an enabled component, so the window should not be drawn with an empty rect. It is still centred only once, so later resolution changes will not move it, and I keep that note.

The sibling window scripts (`UpgradeMenu`, `DeromaVoice`, `HoloGramChallenges`, `MissionMenu`, `MissionBriefingMenu`) set their rects the same way, in constructors or field initialisers, and need the same move. A test should pin that on 1280 x 720 the rect is (265, 101, 750, 490) after Start.